The application's unhandled-exception path uses ErrorHandlingService.HandleResult values that, probably after an update to the shared utilities, no longer exist under their old names. The outcomes are now called Resume, FailFast, Quit and Retry. The dispatcher handler and the default error handler need to use these names so the application builds again. Each outcome must behave exactly as before: keep running, fail fast, or shut down.

Today the dispatcher's unhandled-exception handler switches on the result of HandleException. Handled sets e.Handled to True. FailFast calls Environment.FailFast. Shutdown leaves the exception unhandled and calls Shutdown with the exception's hash code as exit code. NotHandled is still marked handled so the dispatcher keeps running. The default handler returns Handled when WPFMainWindow exists, because it shows the error without awaiting the user. It returns Shutdown when there is no window, and also when handling itself throws. The enum now exposes Resume, Quit and Retry in place of those three names, so every reference breaks. The script engine's OnScriptError needs the same update, to return Resume.

I am treating this as a rename and not a change in policy. I map Handled to Resume, Shutdown to Quit and NotHandled to Retry, and keep each branch's body as it is. That includes Retry still setting e.Handled to True, which keeps the dispatcher alive; its comment should use the new name. I could fold Retry into the Resume case, but keeping the cases separate keeps the mapping readable. A test should pin each outcome. Resume and Retry should leave the exception handled. Quit should leave it unhandled and request shutdown. With no main window, the default handler should return Quit. Any other code that switches on HandleResult still needs a look.